The duel match class for galaxy squadrons is hard to read because its locals have placeholder names. In `Ignite`, the counter behind the averaged look direction is called `num`. In the positioning code, values are called `position2`, `position3`, `quaternion` and `quaternion2`, which say nothing about what they hold. Anyone changing how contenders are placed or oriented first has to work out what each one means. I want these locals renamed to say what they represent, with behaviour left exactly as it is. This matches the same naming cleanup being done in other classes.

In `Ignite`, the code adds up a normalized direction, scaled by `d`, for each involved entity of each group. It increments `num` once per entity and divides the sum by `num`, so `num` is the number of contenders and `contenderCount` is the right name. The comment above says larger groups weigh more, and that only makes sense once the counter reads as a per-contender count. In the orientation code, the fallback branch builds a look rotation from the entity group's position, so `position2` becomes `groupPosition`. In the trajectory-holder branch, `position3` is the holder's position and `quaternion` is the inverse of the holder's rotation. That inverse carries the starting offset into the holder's local frame, and `quaternion2` is the trajectory's starting rotation in that same frame, which then gets applied on top of the sampled rotation. So the names become `holderPosition`, `inverseHolderRotation` and `localStartingRotation`.

I could also restructure the code, for example by pulling the averaging out into a helper or flattening the early returns, but that would mix a behaviour risk into a pure readability change. Renaming locals only keeps the review trivial. The multiplication order, the `-10f` offset and the call to `RegisterFollower` all stay untouched. The new names must not clash with any other local in the same scopes; `position`, `rotation`, `offset` and `startingPosition` are already in use, and none of the new names collides with them. One edge case still exists: if no group has involved entities, the division by the count is by zero. Renaming does not change this, and I leave it as it is.

Since these are locals, nothing outside the method refers to them, so no other file needs to follow. A test would only need to check that the averaged look direction and the computed contender position and rotation come out the same as before for a few group setups, including groups of different sizes.